In the run event test that sets up the TPS auto-drive controller, the controller starts up before its revive shield transform is assigned. The test therefore does not match a real scene, where the shield is wired before the component wakes. It should still be notified like other clients.

Right now the test builds the auto-drive controller through the Client helper, probably on an already-active GameObject. That means BrapsTPSAutoDriveControllerScript's Awake or OnEnable runs before shieldTxf points at the revive_shield object. Any setup that reads the shield at that point sees null, or caches the wrong state. The controller then behaves differently from the prefab, where the reference is set in the inspector. Setting the field later, as the test does now, cannot help, because initialization has already happened.

So I create the auto_drive GameObject with Go, deactivate it, and add the component. I assign shieldTxf and only then reactivate it, so the lifecycle callbacks see a fully wired controller. Because I no longer go through Client, I have to register the controller myself. The helper probably appended it to the root's notificationClients, so I append autoDrive.transform there by concatenating and converting back to an array. That relies on System.Linq, which I still need to check is imported. The test should then pin down that the shield is used correctly during the revive flow after Play and Enter.